Anyone can change the assign type of any delegation, even one they have no part in. Also, a delegatee can save delegations on the delegator's behalf. Only the delegator, or a user with the delegation administration permission, should save a delegation. Changing the assign type should stay limited to the delegator, the delegatee or that permission holder.

Right now the assign-type action loads the delegation by `delegationId` and passes it straight to `DelegationService.ChangeAssignType` without checking who is asking. `Save` lets the delegator, the delegatee or a holder of the permission with GUID e0c9bcd5-37aa-47a4-974d-efd7aa7aaaf7 through. That is too loose for saving, because a delegatee should not create or edit a delegation that hands them someone else's rights.

I'm adding the same three-way check to the assign-type action, since the delegatee legitimately accepts or adjusts assignment. The check throws a `ValidationException` whose message mentions changing delegations. In `Save` I'm dropping the delegatee clause. I'm keeping the inline permission GUID to match the existing pattern and not pulling it into a constant here. Tests should cover four cases: a third party is refused on assign type, a delegatee is allowed on assign type but refused on save, a delegator passes both, and a permission holder passes both.